Several HRU-analysis dialogs misbehave when run under Mono. Choosing a land use in the split-HRU form depends on when the combo box raises its commit event, which differs between runtimes. The report form's Cancel button closes whatever form is active, not itself. Opening reports in notepad goes through the shell. All three should behave the same on both runtimes and be covered by tests.

In the split-land-use form, cboNewLu_SelectionChangeCommitted and cboEditLu_SelectionChangeCommitted are wired with Handles to SelectionChangeCommitted. Mono raises that event after the value change, not before, so the database setup runs in the wrong order. I will remove the Handles clauses and call the two routines from the value-change paths, so the form no longer cares when or whether the commit event fires. The existing test sets SelectedItem on cboNewLu and clicks cmdAddSubLu. I will also raise OnSelectionChangeCommitted through reflection right after the value change, as Mono does, so the test pins that ordering.

cmdCancel_Click closes Form.ActiveForm. That is the wrong form, or Nothing, when the dialog is not focused, for example under a test harness. Me.Close() is the correct target. The report test will click cmdCancel rather than calling f.Close(), so the button itself is exercised. The notepad launches in frmReports and frmSwatOutput get UseShellExecute = False. That way notepad.exe is found on PATH, which the test points at a viewer directory, and not handed to the shell.